The new controller layer (the device list on the root controller, the port table, and probably the connected-device views) needs more from the simulated logger wrapper than it gives today. Right now it can only connect and read things like licensing. It cannot list which ports have a logger, read the instrumentation block, report capabilities with their entry versions, tell whether the battery is low, or set the logger's clock. These are needed so the GUI can enumerate connected loggers and show and act on their state without talking to the simulator directly.

The wrapper today holds a `SimulatedLogger` in `device`, connects to a port, and exposes a few reads. `GetLicensing` falls back to the bytes of a fresh `LicenseInfo` when no device is connected. The root controller needs to walk the ports and connect to each one through `UniCAN2Stp`, so the wrapper needs a static way to list the ports. I plan to pass `SimulatedLogger.Ports` straight through as an `IList<string>` rather than have controllers reach into the simulator, so the controllers depend only on this one class.

For the new reads I reuse the pattern already in place. Instrumentation works like licensing, with a default `InstrumentationInfo` block when nothing is connected, so callers always get a well-formed layout. The simulator probably keeps capabilities as a flat string. I parse it into a dictionary keyed by capability id, with a list of `CapabilityEntry` values carrying each entry's version. Pairs are separated by ';', with empty parts skipped. Id and versions are separated by '=', and versions by ','. Everything is parsed with `CultureInfo.InvariantCulture`. A null device or empty string gives an empty dictionary. A pair without '=' or with a non-numeric value will throw, and I accept that because the simulator writes the string. If the same id appears twice, the later one wins.

The battery query uses a return-plus-out pattern. The return value says whether a device answered, and `low` defaults to false when none is connected. Setting the clock stores the difference between the requested time and `DateTime.Now` as whole seconds in `ClockOffset`, then calls `Save()`. Fractional seconds are truncated. With no device it returns false. Tests should pin down the capability parsing (several pairs, a trailing ';', an empty string), the disconnected defaults, and that the clock offset is stored and saved.